The installer hardcodes the shortcut name "WELVIRO DNS Optimizer.lnk" in three places: when it creates the Start Menu shortcut, when it creates the desktop shortcut, and in the uninstaller script that deletes them. The shortcut name should follow the application's name as the installer defines it, so that a rename stays consistent everywhere. Otherwise the uninstaller can miss shortcuts, and users end up with stale, mismatched entries.

The install code builds the Start Menu link under CommonPrograms and the desktop link under CommonDesktopDirectory, both as the literal "WELVIRO DNS Optimizer.lnk". WriteUninstaller repeats the same literal for startMenuLink and desktopLink. The target already uses the ExeName member, and the installer class has an AppName member I can use. The display name is still duplicated, and so is the description string. If one copy of the literal changes and another doesn't, the uninstaller deletes a file that doesn't exist and leaves the real shortcut behind. I'll build all four paths from AppName + ".lnk" so creation and removal share one source of truth.

I'll leave the description string "مدیریت DNS اختصاصی qualetor" alone. It isn't part of the path. I should check that AppName contains no characters that are invalid in file names, and that it reads correctly inside the batch script, which sets chcp 65001. One edge case: machines that already have the old-named link will keep it if AppName differs from the old text, so that is worth noting. Separately, the "launch after install" code hardcodes "CydeNex.exe", and that should point at InstallEngine.ExeName so it follows the same pattern. A test should check that the created shortcut paths and the paths in the uninstaller script are identical and both end in AppName plus ".lnk".